Summoned combat helpers that fight beside the party, such as called animals and built turrets, now need to hurt enemies and use the shared character routines. Today every call to take damage, cool down skills or work out resurrection time has to spell out every argument, even when no attacker exists. Also, ordinary hits should still wake a sleeping target early.

Right now TakeDamage insists on a damager Character, CooldownSkill needs flat, allSkills and randomSkill every time, and CalcRezTime needs the combat flag. Helpers are not always a clean "damager", and most callers pass the same values anyway. So I'll give these trailing parameters defaults: damager = null, flat = 0, allSkills = true, randomSkill = false, combat = false. Existing calls that pass every argument keep working as before, and new callers can leave the common values out. I prefer defaults to overloads because there is only one body to keep in step. The sleep wake-up in TakeDamage checks DamageSource.attack. The category for ordinary hits is now probably DamageSource.regular, so that check has to follow it or sleepers would stop waking when hit.

Since damager can now be null, I still need to check the rest of TakeDamage, and anything it passes damager to, for dereferences without a null guard. Callers that relied on the old source name also need a look. Tests should cover three things. A regular hit halves a sleeping target's durationLeft, and other sources leave it alone. TakeDamage with no damager does not throw. CooldownSkill with only a percent cools every skill.